Tiles know only their grid coordinates. Building and pathing code cannot find a tile's place in the world, tell whether a wall or object blocks a character, or see whether anything waits to be built on it. Tile placement checks, object centring and walk searches need these answers directly from a tile, so they stay consistent with the layer rules.

At present a Tile stores its Position, its Zone and its two dictionaries: built items and task items. Its layer lookup picks the dictionary from the static data's IsTask flag, but that flag is now WorkerTask, so I switch the lookup over. The new walk search needs to ask a tile whether a wall or object stands on it, so I add HasPhysicalBlocker. It checks the Structures and Objects layer names that the layer rules class defines. It counts built items only, because a wall that waits to be built should not stop anyone walking. HasTaskItems just tells whether the task dictionary is non-empty.

Centring an image over a layout needs the world centre of the lower-left tile. So I pass the grid cell into the constructor and keep it as Cell. I do this rather than work the centre out from Position in every caller, because the cell already knows its centre in world space. Every place that creates a Tile, probably in TileGrid, has to supply that cell now. A test should show that a tile with a built object blocks the walk but a tile with only a task item does not, and that a tile holding only zone items stays passable.